Several GridEXHelper utilities are called all over the grid code under one-letter or meaningless names, so call sites give no hint of what they do. The header expand-button, non-expand-button, row-header and level-1 header styles each build a class name from the control's ClientID through such a call, and the same is true for view-state dirty-marking and unit-to-pixel conversion elsewhere. I want these helpers to have descriptive names, with every caller in the project following them, so the styling and state code reads plainly. Generated CSS names, markup and view state must stay exactly as they are.

In the header styling code, each style block builds a CSS rule, then assigns a field such as styleHeaderExpandButtonStyle or styleRowHeaderStyle from GridEXHelper.b applied to this.Control.ClientID plus a fixed suffix. It writes that name into styledefinition with the "#HTDA {0}" format. The same b call produces class names in the column style owners, the focus row and focus cell styles, the expand and crawler classes, and the table class names. A separate one-letter helper, a, is given a StateBag and marks its entries dirty, and ayr turns the grid's Indent Unit into an int width. Nothing about the behaviour is wrong. The names just hide the intent, so readers have to open the helper to see that b produces a client-safe name.

I plan to rename the helpers themselves rather than add descriptive wrappers or comments at the call sites. Wrappers would leave two names for one operation, and the old name would keep spreading. So b becomes ToClientName, a becomes SetBagDirty and ayr becomes GetUnitValue, and I update every caller in the same pass. Otherwise the build breaks. In this file that means the four header style assignments. Across the project it covers the style layout owners, the focus styles, and every SetDirty, MarkStateDirty or OnChanging style method that passes a StateBag.

I have to be careful to rename only GridEXHelper members. Other types have their own b methods, such as the table's b(kx), and those must stay untouched. I still need to check whether GridEXHelper has other overloads named b or a whose callers would bind differently after the rename. Since this is a pure rename, a test should confirm that the emitted style definitions and class names for a grid match the old output character for character, and that view state round-trips the same way.